On some devices the hardware buttons for "previous" and "apps" cannot be created. When that happens, the views crash as soon as they are activated or deactivated. Views should keep working on those devices, just without the hardware keys. Separately, the charging icon never appears when the battery state reports charging together with another condition. It should appear whenever the device is charging.

Today BaseView_Activated and BaseView_Deactivate set AssociatedControl on _previousButton and _appsButton without checking them first. On a device where those buttons could not be created, the fields are null, so every activation or deactivation throws. The fix is a null check before each assignment, with a comment explaining why the buttons may be null. The rest of the work in both handlers still runs: KeyPreview, ShowMenuBar and the GPS indicator call. Other code that creates or uses these buttons probably needs the same treatment, and that still needs a look. I'd rather guard each use than fake a placeholder button, because a placeholder would hide the missing hardware.

The battery check compares powerBatteryState to BatteryState.Charging with equality. BatteryState is probably a flags enum, so a value like Charging combined with a low-level flag fails that test and no charge icon is shown. Testing the bit with a mask fixes this. Tests should cover two things: activate and deactivate run without error when both buttons are null, and a combined state that includes Charging still gets the charge icon.